When a legacy segment's compact form is saved, its error and warning lists are lost. The flags say they are present, but the data is never written, so CompactLoad reads the wrong bytes when loading. Error and warning info should survive a compact save and load.

Right now CompactSave sets bits 64 and 128 in flags when there are error and warning lists. After the flags it writes only StringID and Note. CompactLoad still honours those bits and tries to read the two lists at that spot. So any segment with errors or warnings either loses them or throws off every field that follows, including the skip region. I could clear the bits on save instead, but then the info is just dropped. The right fix is to write the data in the order the reader expects. Each list goes right after Note: first serErrorInfosEx, then serWarningInfosEx. Each is a 2-byte count followed by the CompactSave of each LegacySegmentInfo.

I still need to check that CompactLoad reads a 2-byte count, and in this order. I also need to check that the bits are set only when the lists are non-null, so writer and reader agree. The count field is 2 bytes, so very long lists are something to look at. A test should round-trip a segment that has errors only, one with warnings only, and one with both, including empty lists. It should also confirm that the fields after them, like the skip-region data, still read back correctly.